Any scripted scene command that happens to have two or three words currently spawns a stray GameObject. This happens even for commands that are not trigger events, such as a timing command with a number. These objects pollute the test scene. Only trigger-related commands should create a zone object.

Right now the line parser builds `zone` purely from the word count. Any two- or three-word line gets a new GameObject named after its second word, tagged with the third word or "Untagged". The command word is never checked. So a line like a wait with a seconds value, which probably is parsed further down into `seconds`, also leaves an empty GameObject named after that number in the scene. These objects can accumulate and might be found by later lookups or tag searches.

I'll keep the single expression and add one condition: the command must be "enter", "exit" or "hit". "hit" is probably handled in later branches that use `zone` alongside enter and exit. That is less churn than moving object creation into each branch. Existing null checks on `zone` still guard the trigger calls. A test should show that a non-trigger line like "wait 1" creates no new GameObject, while "enter Name Tag" still creates a tagged collider zone.